The method that checks whether a clock-in location is within the allowed range is named `isRang`, a misspelling of "range". The same typo shows up in the sibling handler too, including its wifi variant. The names should be spelled correctly and consistently across handlers, so that readers and anyone searching the code find them easily. Behaviour must not change.

This handler defines a public `isRang` that takes logname, LocationDate, classtype, attendtime, latitude and longitude. It looks up the user's class and enterprise and returns a result string. The caller checks that string for "1-". It calls `isRang` only when `dtenterprise` has rows and `classtype` is not -1. The sibling handler has a seven-parameter `isRang` with an EnterID argument, plus `isRang_wifi`. All of them carry the same truncated spelling. Nothing is wrong at runtime, but the name reads as a typo and hurts searchability.

I'm renaming to `isRange` here, and to `isRange`/`isRange_wifi` in the sibling, with all signatures and bodies left as they are. I'm doing a straight rename rather than adding a forwarding alias, so the misspelling doesn't linger. The method is public, so I still need to check for any other callers, whether in other handlers, pages, or code that calls it by name through reflection. Those would have to be updated too. Compiling the project and checking that the clock-in range results are unchanged should be enough here.